On the daily cash session search screen, the user code filter can be typed in by hand, but nothing happens when the user leaves that field. The name beside it keeps showing whatever was there before, such as the logged-in user or "TODOS". The list is not refreshed for the new code either. What is wanted is that leaving the user code field picks up the typed code: the matching name, or "TODOS" for code 0, should appear, and the search should reflect the new filter. That way what the screen shows and what it filters by stay in step.

Right now this file holds everything for FCaixaDiario_Busca. It has the constructor and the Load handler, which fills in the current user, today's opening date and a closing date of 01/01/2100, then calls atualizardados. It also holds the button, double-click, F2 and "fechados" checkbox handlers, next to the generated InitializeComponent. The user code box only has the KeyDown handler wired, so F2 runs ExecutarFiltro. Nothing reacts when focus leaves the box, so txt_DSusuario can show a different name from the code that is actually being filtered.

I want to wire a Leave handler on txt_usuario inside InitializeComponent. At the same time I will take the hand-written handlers and the constructor out of this file, so that it keeps only the search logic and the designer code. Those members are still referenced from InitializeComponent, FUnidadeMedida_Busca_KeyDown for example. They therefore have to live in another part of the partial class, together with the new Leave handler, and I need to check that each of them is defined exactly once. Once they are gone from here, the BLL.Gestao, BLL.Parametros and BLL.StoreProc usings are probably unused here. I still need to confirm nothing left in this file depends on them. I prefer the Leave event to putting the lookup in the existing KeyDown handler. KeyDown only fires on keys, so tabbing or clicking away would miss it, and F2 should stay a plain "search now".

The edge cases come from the current code. Code 0 with "TODOS" is the "all users" value that bt_buscaCondicao_Click sets, so leaving the box with 0 has to keep that meaning. An empty box, non-numeric text or an unknown code must not throw. Those cases should clear or reset the name rather than leave a stale one. The Load handler returns early when Incluindo or Alterando, and the Leave logic should not undo that. A test should type a valid code and tab out, checking the name and the refreshed rows. It should also cover 0 giving "TODOS", and check that invalid input leaves no mismatched name.